The shop window's scroll-to-currency-pack code finds the pack's position through a lookup helper borrowed from the JSON library's utility namespace. The window's logic should not depend on that library's internals. Scrolling to the soft or hard coins pack must behave exactly as it does today.

When the window opens for a currency, it picks CoinsPackSoft for Teeth and otherwise CoinsPackHard. It then finds the first element of shopItems that is a currency pack of that type, using the predicate IndexOf extension pulled in by the Newtonsoft.Json.Utilities import. That namespace is a utility area of a serialization library, not a public collection API, so the UI is coupled to it for one lookup. The comment treats shopItems as an array, so System.Array.FindIndex with the same predicate does the same job from the base library, and the import can go. I prefer this to a LINQ Select/FirstOrDefault chain because it keeps the -1 convention the following code relies on.

The edge cases must stay the same. No match gives -1, which the code comment says scrolls right by one cell width. Index 0 is not shifted, and only an index above 0 gets the extra one for the ad cell. I should probably check whether anything else in the project still uses that Newtonsoft namespace. A test should pin the scroll target for both currencies when the pack is first in the list, later in the list, and absent.